On the time entry details page, values read back from the grid's per-row checkboxes and text boxes depend on guessing the rendered control names from the row number. When that guess does not match what the page actually renders, a row silently reads as 0 or False, so entered hours and flags are lost. Each row's values should always be read correctly.

Today the helper in TEDetails rebuilds a control's unique ID by hand: it adds 2 to rowID, pads to two digits when rowID is 7 or less, and searches the page for "gridTD$ctl" + that number + "$" + controlName. This only works while the DataGrid names its items exactly ctl02 upward with that padding. Anything that shifts the numbering, probably an extra header or pager item or a change in naming, makes FindControl return Nothing. The code then falls back to "0", so CBool gives False and CDbl gives 0, and nothing reports the mismatch. ExpDetails and BReview use the same trick, BReview with an offset of 3, so all three need the same fix.

I will look the control up inside gridTD.Items(rowID) by controlName, which is the same row order the existing comment already requires. This lets ASP.NET resolve the naming and removes the padding arithmetic, which is what makes the lookup fragile. One edge case changes: a rowID outside Items now throws instead of quietly returning "0", so the callers' loops still need a check that they stay within gridTD.Items. A test should post back values in several rows, including one past the eighth, where the padding used to switch, and confirm each row's own value comes back.